Code-behind across the web forms spells out System.Data.OleDb type names in full at every connection cast and data-access call. This makes long lines hard to read and inconsistent with places that already use short names. The same calls should read uniformly with no change in behaviour.

In this form, the vendor-bill numbering code reads VB_LASTVBNUM through gf_GetSettings. It casts Session("cnGlobal") to System.Data.OleDb.OleDbConnection, written out in full. Other forms already mix short names like OleDbCommandBuilder with fully qualified ones, so the same type appears two ways. I am switching the cast to the short OleDbConnection name here and across the other forms. The arguments, the "{1000}" default and the brace handling that follows all stay as they are.

This is purely a naming change, but it only compiles if System.Data.OleDb is in scope for this file. That means either an Imports line at the top or a project-level import, and I still need to check which one applies. If neither does, I add the Imports rather than keep the long form. There is no runtime behaviour to test. A clean build, plus the last-number lookup still returning the same value, is enough.